The Word add-in's report flows still lean on the editor plug-in's dependency resolver and on budget report-part types. In Word there is no such host, so reports started from a document should take the active document, progress and error display, and the Legislator controller from the add-in itself.

This file imports VELVENEX.Editor.Plugins.Core.Api.Base.DependencyResolver and GALRIZO.BestiaPlugin.ReportsBudged.Service.ReportParts. That probably means the report flow here resolves its services through the plug-in host, and it may build budget reports from report parts directly. Inside Word that host is not there. I am giving the add-in a small interface that covers what the flows need: the document, the progress and error messages, the begin and end notices, and the Legislator controller. ThisAddIn implements it and passes itself in when a document's "bestiaReportName" variable starts a wizard. I prefer this to keeping the resolver and registering the add-in in it. An explicit dependency is easier to follow, and tests can replace it with a stub.

Once the code in this file uses the wrapper, and single budget reports go through BudgedSingleReportService, neither namespace is referenced here any more, so both imports are dropped. Any code left in this file that uses the resolver still needs a look. A test should check that the add-in builds. It should also check that opening a document marked for each report type starts that report's wizard only once.